Reading method XML in the SmartObjects runtime sometimes throws "Error intenal loop" even though the reader did advance. It happens when the reader moves to a new line but lands on the same column. Valid XML must parse, so the stuck-reader guard has to stop firing on real progress.

Inside the loop that runs until reader.Name is "method", I record reader.LinePosition before handling each child element (validation, reference objects and the rest). After the handlers, if LinePosition is unchanged, I treat the reader as stuck and throw to avoid an infinite loop. LinePosition is only the column, though. In indented XML, sibling elements often begin at the same column on different lines. The reader then moves a full line, and the guard still decides nothing happened. I'll also capture reader.LineNumber at the top of each pass and throw only when both line and column are unchanged. Using the full (line, column) pair keeps the infinite-loop protection and drops the false positive.

A test should parse a method block whose child elements sit on separate lines at the same indentation, and it should finish without throwing. A second test should confirm the guard still fires when no handler consumes the current node, for example an unrecognised element with nothing to advance past it.